Three public helpers in the curve-processing core, CalcuDeriByDiff, PlatformOptimization and QuanBeautify, each take a boolean parameter named only "flag". At a call site a bare true or false says nothing, so readers have to open the doc comment to learn whether they get a first or second difference, whether the curve is held non-decreasing after its steepest rise, or whether monotone Hermite or spline interpolation is used. Each parameter should get a name that states what it switches, with the doc comments matching, and behaviour must not change.

Right now each of the three methods takes a bool called flag, and its meaning lives only in the XML summary. In CalcuDeriByDiff, true gives a first-order central difference with one-sided ends, and false gives the second difference y[i−1] − 2y[i] + y[i+1] with the ends taken from neighbours. In PlatformOptimization, true turns on step 3: the point of steepest rise is found, and after it the curve may no longer fall. In QuanBeautify, true calls MonotoneHermite and false calls CppFunction.fmm_spline. The code is fine. The trouble is only that flag tells a caller nothing, and a swapped argument would be easy to miss.

I'll rename the three parameters to firstOrder, noDropAfterSteepest and monotone. Each name reads as the true case described in the comment, so the polarity stays the same and no call site has to flip its argument. I thought about replacing the bools with enums, such as a derivative-order enum or an interpolation-kind enum. That would read better still, but it breaks every caller and adds types for what are really two-way switches. A rename is the smaller step.

A rename touches only the signature, the matching summary lines, and the single if on the flag in each body. The logic itself stays as it is. The one way behaviour could shift is at call sites: if any caller passes the argument by name, as in flag: true, it will stop compiling once the parameter is renamed. I still need to search the solution, and any reflection or serialization that might key on parameter names, and update those callers. Positional callers need no change. For PlatformOptimization, the "3) 单调" comment in the body still fits. Only the summary line needs the new name.

No new logic is added, so tests only need to pin down that behaviour is unchanged. CalcuDeriByDiff with firstOrder true should still give y[1] − y[0] at index 0 and y[n−1] − y[n−2] at the last index. With false it should still give the second difference, and any array shorter than 2 should still come back as zeros. PlatformOptimization with noDropAfterSteepest true should still leave no drop after the steepest step. QuanBeautify should still pick MonotoneHermite when monotone is true, and it should still return an empty array for a null input.